Three test modules each carry their own copy of the loop that finds an open message box and clicks its first button (OK). The copies should collapse into one shared helper in the test runner. The editors test also needs to know whether a box was answered, so it can skip its other dialog handling.

Today tDW_Msg_Tick in Test_Databases, tMsgOK_Tick in Test_Settings and tDriver_Tick in Test_Editors each walk Application.OpenForms. Each looks for a form whose type name contains "MessageBox" and clicks the first Button among its controls with PerformClick. The copies are identical, so any fix to how a box is detected would have to be made three times. I'll put one public function in the TestRunner module, since the test modules probably already use its helpers. It returns True when it clicked a button. A plain Sub would be enough for the two timers. The editors driver is different: it exits right after answering a box, so it needs a result to know whether to go on to the size dialog.

The behaviour must stay the same. The function returns on the first button of the first matching form, which matches the old Exit Sub. When a message box form has no button, the function moves on and finally returns False. In that case tDriver_Tick would still fill frm_sysalio_datawizard_dim from qSizes, as before. The existing database, settings and editor tests are what check this.